The HR certification business object still builds its field list and its certification type and notification lookup tables through the field and table manager calls whose old names say they create something. The managers are moving to names that say what the calls really do: fetch field metadata, and load a lookup table that may carry localized content. This object, and the other business objects that use the same calls, should use the new names so the code reads correctly and stays in step with the managers. The field list and the tables loaded must stay exactly as they are.

Today LoadFields starts a fresh FieldCollection and adds eight entries, from fldcertification_id through fldcer_notifi_report_id, each through GARRERIAMain.FieldManager.CreateFieldInfo with the table name, DbType.String and true. The other-DM loading code checks DataSet.Tables.IndexOf for GARRERIAMainBase.certification_type_table_name and for certification_notification_table_name. Only when a table is missing does it call GARRERIAMain.TableManager.CreateTable with the matching FTSSQLSelectCollection select and KEY_COM. The comment there says tables already in the DataSet are reused and not queried again.

The trouble is the names. CreateFieldInfo reads like it builds a new descriptor each time, when it probably looks up metadata the field manager already knows, such as captions. CreateTable hides that the result is a lookup table that may be localized. So I am moving every caller to FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable. The arguments stay the same, which means each call site changes in place and nothing about order, types or the required flag moves. I thought about keeping the old names and only adding comments. But the point is that the call site itself should say what happens, and leaving two names for one operation invites drift. I also thought about a shared helper that loads a table only when it is missing, since this file and the cabinet object both repeat the IndexOf pattern. That would change control flow in many files at once, and the cabinet object's RefreshDm loads its table on purpose even when it already exists. So I keep the guards exactly where they are and only swap the call.

The guard conditions themselves do not change. They still compare IndexOf against less than zero, so a table already in the DataSet is never reloaded through this path. The local dt is still assigned and not used, and I leave it alone because removing it is not part of this rename. I also need to check whether LoadLocalizedTable does anything beyond the old call, such as running the select again or adding columns. If it does, the lookup columns that forms bind to could shift. That needs a look in the table manager before I rely on it here.

The same rename has to reach every caller, or the build breaks wherever the old names are gone. The cabinet object needs it in LoadFields, LoadOtherDm and RefreshDm. The PR object casts to GARRERIA.Base.Systems.GARRERIAMainBase before reaching FieldManager. The JALMETEC object passes "1 == 1" as the flag along with Int64, DateTime and Int32 types. I still need to search for any remaining CreateFieldInfo or CreateTable use in other projects and in reflection or string-based lookups.

A test should check that after LoadFields the FieldCollection for this object still holds the same eight fields in the same order, all DbType.String with the flag set. A second test should check that loading the other DMs on a DataSet that already holds the certification type table does not replace that table. A third should check that on an empty DataSet both lookup tables appear under their GARRERIAMainBase names.